The fragment that handles tour and map items carries small pieces of noise that the IDE flags as redundant: a nullable id unwrapped with a manual ternary and cast, enum constants cast to int before being passed on, empty object initializers on new fragment instances, and a bundle re-created just before it is filled. The same cleanup is happening across other screens. I want this file tidied the same way, so the warnings go away and the code is easier to read, without changing which fragment opens, with which arguments or with which transition.

Right now, when tour data is loaded, each `TuraItem` becomes an `ObjekatId` whose `Id` comes from `turaItem.ObjekatId == null ? 0 : (int)turaItem.ObjekatId`. That is just null-coalescing written out by hand, so `turaItem.ObjekatId ?? 0` gives the same value: zero when the id is missing, the id otherwise. The `ObjekatTip` choice stays the same, with "P" meaning `Prostor` and anything else meaning `Eksponat`.

In the context-menu handlers, the "open object" paths call `Razno.PostaviFragment` with `new FrgObjekat() { }` and `(int)Android.Support.V4.App.FragmentTransaction.TransitFragmentFade`. The empty braces do nothing, so `new FrgObjekat()` is equivalent. On the cast: another screen already passes `FragmentTransaction.TransitFragmentOpen` to `Shared.Razno.PostaviFragment` with no cast, so the helper clearly accepts the constant as it is. Dropping the `(int)` here follows that existing call and should not change the value it receives. The tags, the back-stack flag, the container id `frgOsnovaMasterContent` and the argument keys all stay as they are.

The one edit that needs care is in the space (`Prostor`) branch, which does `args = new Bundle();` right before filling it. The exhibit (`Eksponat`) branch further down already writes into `args` without creating a new one, so `args` is probably set up earlier in the same handler. I plan to drop the re-creation so both branches work the same way. Before I do, I still need to check two things: that `args` is always non-null when this branch runs, and that nothing has put other keys into it, or handed it to another fragment, earlier on that path. If a stale key could leak through, I should keep a fresh bundle instead. The keys written here are `varObjekat` and `varEksponatId`, and they overwrite any earlier values under those names anyway.

For testing, I would pin down that a tour item with a null `ObjekatId` still maps to id 0 with the right type. I would also check that picking the space entry and the exhibit entry from the context menu each opens `FrgObjekat` with the expected `varObjekat` and `varEksponatId`, under the same tag and with the fade transition. For the space case, the test should make sure no extra keys are present in the arguments.